The error-handling blocks in the configuration code carry a comment saying "write to letter log" just before the call that writes the error message through FileLogger. "Letter log" means nothing to a reader and misleads anyone maintaining this code. The comment should describe the logging step correctly and read the same in every catch block.

In both catch blocks, the code builds g_ErrMsg from the exception's details, including its source and stack trace, joined with g_CRLF. It then calls FileLogger.WriteLog with g_ErrMsg, g_LogSource and LoggingConstants.ERROR_LOG. The comment above each call says "letter log", which is probably a typo or a leftover from copy-paste. It names no real destination. I am replacing it with "event log" in both places so it matches the wording probably used elsewhere in the framework's logging code. That still needs a look across the other files touched alongside this one.

This is a comment-only change. Behaviour does not change: the message text, the source and the ERROR_LOG target all stay the same. No test is needed. The only check is that the project still builds and that no other copies of the stray wording remain.